The TOT record class still types its TOT, RecordNum, OpenIssues and Notes members as its own SubElements versions. Its element-name checks and required-element list already use the shared Common definitions for TOT, OpenIssues and Notes. That leaves two parallel sets of classes for the same elements. It also means a TOT record's Ele_TOT, Ele_RecordNum, Ele_OpenIssues and Ele_Notes are different types from the ones other MRT documents expose. I want the TOT record to build and return the shared element types, so one definition serves every document and callers handle all of them the same way.

The TOT record class holds private fields for TransactionFullName, TOT, TOT_Description, RecordNum, Record_Min, Record_Max, OpenIssues and Notes, each wrapped in a protected-set Ele_ property. Its sub-element parsing already matches names against the shared definitions: Common.TOT.ElementName, Common.OpenIssues.ElementName and Common.Notes.ElementName. On a match, though, it constructs SubElements.TOT, SubElements.OpenIssues or SubElements.Notes. RecordNum is both matched and built through SubElements.RecordNum. So the class recognises an element by one definition and instantiates it from another.

The root cause is that these four elements are not specific to this document, and other documents are moving to shared types. The LookupCodes document is being repointed so that its aliases for Notes, OpenIssues and Description target Common rather than its own SubElements. The TOT record should follow the same path. The field types, the Ele_ property types, the constructors in the parsing branch and the local in the TOT validation routine should all use the shared TOT, RecordNum, OpenIssues and Notes. TransactionFullName, TOT_Description, Record_Min and Record_Max stay as SubElements types, because they really belong to this document.

One option is to keep the SubElements classes and make them derive from or wrap the common ones. That would keep both names alive and leave the mismatch between the name check and the constructed type in place. Another is to add using aliases, as the LookupCodes document does. That is only needed where an unqualified name would be ambiguous. I would rather refer to TOT, RecordNum, OpenIssues and Notes unqualified and let the file's using directives resolve them. I still need to confirm which namespace RecordNum now lives in, probably Common. I also need to confirm that no remaining import, such as the SubElements namespace, still declares a class with the same simple name. If one does, I need an alias to avoid an ambiguity error.

Changing the return types of the Ele_ properties is a public surface change. Every consumer that stores Ele_TOT or Ele_RecordNum in a typed local has to move with it. The TOT field validation code does exactly that: it declares SubElements.TOT and SubElements.RecordNum locals from tempTotField, so those locals become the shared types. There are probably similar consumers among the test and validation files, and they need a search. If the old SubElements classes end up unused, they can be removed, but that is a separate decision.

Edge cases are limited, because the parsing logic itself does not change. Each branch still calls the constructor with the element and true, and still assigns refinedEle. The null check on tempTot in the validation routine still returns false when the TOT element is absent. The required-element list still names Common.TOT.ElementName, and SubElements.RecordNum.ElementName becomes the shared RecordNum.ElementName. If the shared RecordNum used a different element name from the old one, required-element detection would change silently, so I need to compare the two names.

A test should parse a TOT record document containing TOT, RecordNum, OpenIssues and Notes. It should assert that each Ele_ property is non-null and is the shared type. It should also check that the required-element list is still satisfied. A second case should leave out TOT and confirm the validation routine returns false. A third should leave out RecordNum on the field side and confirm the same.